The test suite repeats the same three steps in several menu tests and a play test: press Escape, advance one frame, release it. The steering helper that turns a target point into a joystick direction is also duplicated, living in both the test base class and the scripted-play Program. Consolidate both so the behaviour is defined once and tests read clearly.

Today MenuTests calls Input.Press("Escape"), Scenes.Frame(), Input.Release("Escape") inline three times: backing out of team selection, after PrevTeam, and after the editor's PrevTeam. PlayTests does the same to pause a match. I'll give GameTest a protected static PressEscape that does exactly that sequence, commented as the keyboard or phone back button. Then each call site becomes one line. Timing stays identical, with one frame pressed and release after it, so the assertions that follow, like Shown("MainMenuScreen") or game.gamePaused, should still hold.

Separately, GameTest.Steer and Program.TakeKickOff compute the same camera-relative joystick vector. I'm moving it to a public Program.Steer and having TakeKickOff, RunTo and the MatchTests loops call it, rather than leaving Program's copy inline. The tests need to reach Program from the test assembly, which probably already works since they share code. Nothing new needs pinning. The existing menu, pause and match tests cover the behaviour, and they should pass unchanged.